In the boot-stick writer, `Worker` runs the target-disk check and stores its result in a local variable, `real`, that is never read. That leaves a misleading hint that the check's output is used somewhere, and it probably draws an unused-variable warning. Drop the dead assignment so the code says what it does: the check either throws or lets the job go on.

`Worker` calls `PS` with a PowerShell snippet that looks up the disk by `j.Disk`. It throws 'Ungültiger Zieldatenträger' when the bus type is not USB, or when the disk is the boot or system disk. The string `PS` returns is stored in `real`, and nothing after that reads it. The check's only effect is the throw. That exception is caught by the catch block already there, which writes the "FEHLER:" line and the done file. So the variable adds nothing, and a reader might think the returned text is checked somewhere.

I'll call `PS(...)` as a plain statement and leave everything else as it is. The script text, the Raw/Windows dispatch, and the done-file writes on both success and failure stay unchanged. I'm not changing the check to compare the returned output: that would change behaviour, and the throw already does the job. One thing I still need to confirm is that `PS` raises an exception when the script throws, since the whole guard depends on that. A test should check that a non-USB, boot or system disk still ends with a "Fehler:" done file and never reaches `Raw` or `Windows`.